The Settings tab looks real but does nothing. The schedule presets, the notify, optional and non-present toggles, the backup path and the restore-point note are all placeholders. Nothing is saved, and no scan ever runs by itself. I want the settings to persist. I want the chosen schedule to actually scan while DriverGeek is open. When a scheduled scan finds updates and notifications are on, a notification on the window should give the count and say that nothing was installed. It should scan only, never install.

Right now MainWindowViewModel builds SettingsViewModel with a bare new(), and that view model only keeps values in memory. The view model already holds the saved Settings and the host, so Settings should be built in the constructor over both. That way each toggle writes through and saves, and the restore-point note can ask the host. The schedule has to know when the last scan happened, so the Scan command's method should stamp _settings.LastScan and save at the end. This applies to manual scans too: pressing Scan also resets the clock, which seems right. The due check itself belongs with the preset logic in SettingsViewModel as ScanDue(now). With no LastScan it counts as due, and "Off" never is.

For the timing, I'd rather not compute exact next-fire times. A DispatcherTimer that polls every quarter hour is coarse but simple, and it stays on the UI thread. StartSchedule runs an immediate check as well, so a scan that is overdue at launch happens right away. The window should call it on Opened and pass in a WindowNotificationManager, because notifications need a visual host. ScanIfDue must skip when ScanCommand.IsRunning, to avoid overlapping a manual scan. It notifies only when there are updates and NotifyOnUpdates is on. Tests should pin down persistence across Load, the due boundaries (23 hours is not due for daily, 30 days is not due for monthly), and the notification text in both the notify-on and notify-off cases. Because of the LastScan stamp, existing scan and install tests that assume no scan on open probably need a look.